The boss never deals its configured maximum damage. With lower and upper bounds of 5 and 10, a melee hit lands for 5 to 9. The 1.5× area attack never reaches its scaled top value either. Designers expect both bounds to be inclusive, so the top value should be able to come up.

The boss's range indicator ring is also drawn the wrong size on screen. It should cover exactly the area the attack hits, so players can read the telegraph and dodge.

Both boss damage rolls use Unity's integer `Random.Range` with the truncated float bounds. The melee hit uses `damageEnemyLower` and `damageEnemyUpper`. The area attack uses the same bounds times 1.5. The int overload excludes its max, so the configured upper value can never be rolled, and the comments even describe that as intended. The fix is to add 1 to the truncated upper bound in both rolls. Bounds of 5 and 10 then give 5 to 10, and the area attack gives 7 to 15.

I could switch to the float overload and round the result, but that changes the distribution at the ends. Adding 1 keeps the integer roll uniform and inclusive. With equal bounds the roll still returns that value, since the range has a width of one. The same off-by-one exists in `DashEnemy` and `EnemyScript`, so I'm fixing those at the same time to keep every enemy consistent. The comments need rewriting to match the new behaviour.

For the indicator, the sprite is made from a 256 px texture at the default 100 pixels per unit. That makes it about 2.56 units wide before `ShowRangeIndicator` scales it by the diameter, so the drawn ring is far larger than the attack. The ring inside the texture is 240 px across, so creating the sprite at 240 pixels per unit makes the ring one unit wide. Scaling by the diameter then gives the real size, and I don't need to change the scaling code.

A test should check that rolls with bounds 5 and 10 can produce 10 and never exceed it. It should also check that the area roll can reach 15.